The price settings screen has no automated coverage. Add tests showing that print-price edits are kept per channel and that input-media extra prices are written to Price.xml. Existing summary tests must keep matching the shared test data once it grows to support this.

This summary test reads the first row of the Summary screen and asserts fixed values: 111 for txtShipNum1, 130 for txtDisposeNum1 and 5845 for txtSale1. The rows after that (txtDisposeNum2, txtSale2, txtDisposeNum3) are independent. To exercise the settings screen, I need richer fixture data: more price-setting channels, and XL800-type entries with more than one unit. Those records feed the same counters the summary screens total. Row 1 rises to 122 shipped, 150 disposed and 10165 in sales. I am not changing calculation logic, so the expected values in each test move by the same amounts. The other rows should stay as they are.

The same new data probably shifts other expectations too. In the Total Counter tests, the paper total goes to 2012. In the summary tests, XL800 goes to 5 units and 2440 in sales, and the decimal-currency case reads 101.65. The separate tests for the settings screen should check two things. First, a per-channel edit survives switching items. Second, the changed price ends up in Price.xml.